The XX_CKBGDSUBComparer is declared as a comparer of SubEntity rather than of XX_CKBGDSUB records. Its Compare, Equals and GetHashCode all take SubEntity. It therefore can't be handed to sorts or lookups over XX_CKBGDSUB collections. The comparer should work directly on XX_CKBGDSUB, like the other generated comparers in CalvaNix.Entities.

Right now XX_CKBGDSUBComparer implements IComparer<CalvaNix.Entities.SubEntity>. Its Equals(SubEntity, SubEntity), GetHashCode(SubEntity) and Compare(SubEntity, SubEntity) are all typed on that name as well. Other comparers in the namespace, such as QYJYQK_CKHWBADZComparer and WM_TSSB_HZB_FKComparer, are typed on the concrete record they sort. This one is typed on SubEntity, so a List<XX_CKBGDSUB>.Sort call can't take it, and the class is probably out of step with the record it is named after. The fix is to retype the interface and all three method signatures to XX_CKBGDSUB. I don't want to add a cast or adapter, because the signature itself is what's wrong.

The method bodies don't need to change. Equals still handles the both-null case and still defers to a.CompareTo(b) == 0, so XX_CKBGDSUB probably needs to expose a CompareTo that accepts another XX_CKBGDSUB, and I should check that. GetHashCode returns ToString().GetHashCode(), which hashes the comparer rather than the entity. That is a separate issue I'll raise rather than fold in here. I also need to look for callers that currently pass SubEntity values to this comparer. A test should sort a List<XX_CKBGDSUB> using the comparer and check that Equals treats two nulls as equal.